The graphics quality chosen on the in-game computer is forgotten when the game restarts, so the computer's label falls back to the default. The setting should persist across restarts, show on the computer after relaunch, and clear only when data is reset.

Right now Program.Main registers the scenes, loads scene 0 and runs console commands until input ends, but nothing writes PlayerPrefs out or reads them back in. The existing test shows that ResetData deletes the UnityGraphicsQuality key and requests quit within one session. Across sessions, though, every launch starts empty. I'll have Main call PlayerPrefs.Load before loading the first scene, so the computer reads the stored quality when it initialises, and PlayerPrefs.Save once the input loop ends. The PlayerPrefs backing store then has to actually persist somewhere, and that needs a look on that side.

To test this I want true restarts rather than in-session checks. A helper resets EngineHost, feeds Program.Main lines through Console.SetIn with a short wait first, and returns the "Graphics Quality" text. After SetGraphics, a restart should show the chosen value. It should still show after the ResetData run, because the label is read at the start of that run. The next plain start should show "Graphics Quality (0/5)". That last step only works if ResetData's deletion is what gets saved, so the test pins that down too.